When several diamond trollies are in range, a grab started on one trolly is carried on by whichever trolly the loop passes in next, so the animation and state can jump between trollies. A running grab should stay on the trolly the player chose.

diamondtrollygrab is probably called for each nearby trolly on every tick. All of them share one stage field, lootingcreator3d1. Once the player presses Context at stage 10, every later call moves that shared stage on. That happens whatever Prop is passed, so the grab stages can act on the wrong trolly or run more than once per tick when several are in range. Making the stage field per-trolly would mean reworking the state machine. The lighter fix is to record which trolly's prompt was taken (grabbedtrolly = trolly on the Context press). Then at the top, any call whose stage is not 10 and whose trolly.Handle differs from grabbedtrolly.Handle returns early.

Stage 10 must stay open to every trolly so each one can still show its prompt. The same guard goes into the cash, gold and cocaine trolly handlers, each with its own stage field. grabbedtrolly needs declaring, and it probably needs a look for being null before the first grab. A test should put two trollies in range, grab one, and check that only that trolly is swapped.